The album-selection view code in the media player UI has some clutter that makes it harder to read. The hit-test callback declares two locals after it has already found its target, and neither is ever used. The rotate-left and rotate-right helpers save the current angle in a variable called `strangeAngle`. The animation-percentage and rotation-angle calculations multiply by a literal 1. The goal is a clean-up that makes this code easier to follow for whoever maintains it next, while the rotation, clamping, NaN recovery and hit-testing behave exactly as they do today.

Right now the hit-test callback first returns Continue for anything that is not a mesh hit. When it does reach a hit, it assigns `model` to a local `m3d` and looks up "CenterAlbumGeometryModel3D" through `viewport3D.FindName`, and then it returns Stop without using either value. In `rotateCenterAlbumSelectedRight` and `rotateCenterAlbumSelectedLeft`, the angle of `albumSelectedRotate3D_5` is saved to `strangeAngle` before the rotation is applied, and it is restored if the new angle turns out to be NaN. The name tells the reader nothing; what the variable actually holds is the previous angle. In the animation math, the percentage is computed as a ratio and then multiplied by 1. The rotation angle is likewise `(1 * percentAnimation) * accelerationFactor * angle`.

The cause here is only readability, with no functional bug behind it. I plan to delete the two unused locals and rename `strangeAngle` to `previousAngle` in both rotate methods. I will assign `numerator / divisor` straight to `percentAnimation` and drop the multiplication by 1 in the rotation-angle formula. Multiplying a double by 1 returns the same value, including NaN and infinities, so nothing numeric changes. The one side effect being lost is the `FindName` call. As far as I can tell it is a plain lookup whose result was thrown away, but I will confirm that nothing depends on it running. I considered doing more, such as folding the NaN guard into a shared helper for the left and right methods. I rejected that because it would change the structure and not just the names, and the aim here is an edit that can be checked by reading it.

The edge cases stay as they are. The clamps at 0 and at the selected view angle come before the NaN check. The NaN case still restores the angle that was saved before the change. The shadow transform `albumSelectedShadowRotate3D_5` is still copied from the main rotation afterwards.

The companion view's code has the same patterns, so I will apply the same clean-up there for consistency: renaming the mouse point, dropping the multiplications by 1, giving the acceleration-factor variables descriptive names, and renaming the saved flow angles to "previous". A test only needs to pin down unchanged behaviour. For a given elapsed tick count and time frame, the percentage and rotation angle should match the old formulas. Rotating left or right should still clamp at the same bounds. Forcing a NaN should still leave the previous angle in place, with the shadow following it.